On the new game screen the full card panel and its card grid cannot be closed by clicking. Once a hero's checklist is open at full size, nothing dismisses it. When it does close, the hero progression shown on the screen should catch up with the talents just marked and the focus or basic skill just chosen. The card grid that opens over it also needs its own way to close. Today the checklist can only be worked through calls, not clicks, so a player cannot finish editing a hero's progression and get back to the screen.

In Program's setup of the new game screen, I add a ShowFullCard and a DoubleClickToggle to the dungeon, set up the card prefabs under newGame.FullCardPanel, and wire HeroProgressionToggle to UpdateAllHeroProgression. The full card panel and its CardGridPanel start hidden. Nothing creates a close control for either one. So after a hero's checklist opens, its panel stays up, and the progression labels never refresh from what was marked inside it.

I'll add one helper that builds both close buttons. The panel's button calls panel.Close, and I hook newGame.UpdateAllHeroProgression to that same button at the call site. This way the labels refresh only when the checklist closes, not on every checkbox click. Putting the refresh in Close itself would tie FullCardPanel to the new game screen, so I keep that wiring in Program. The grid's button just deactivates the grid's game object. I also reparent CardGrid under the CardGridPanel's transform, so the grid and its close button share a parent and hide together. A small generic AddButton(Component, name, UnityAction) makes a named GameObject with a Button, parents it, and adds the listener. Using the name "CloseButton" under each parent gives paths such as FullCardPanel/CloseButton that the host can click.

The test should click the talents' MarkCheckboxButton and BasicSkillView several times, then click FullCardPanel/CloseButton. After that, the progression label should show the earned talents, and the saved checklist should hold the chosen focus, basic skill and talent count. The grid's close button probably deserves a check too: it should hide only the grid and leave the full card open.